The welfare panel and the journal each show wrong things today. In the santo fund tab, buying a row does not charge that row's own price. The growth fund's bottom text can appear while another tab is open. In the journal, after a chest with two rewards is claimed, the next chest's second reward count stays on screen even when that chest holds only one reward. Each fund purchase should go out at its own row's price. Each tab should show only its own page and bottom texts. A chest should show only its own rewards.

In the santo fund, GiftPack3.Pay passes only the row's "Type" to PayMoney. The row's "Money" never reaches the purchase, so it probably goes through at some price fixed by the pack, not the price written on that row. PayMoney probably lives in GiftPackBase and is shared with other packs, including the growth fund, whose buy already asks for its own price. So I leave PayMoney alone and have GiftPack3.Pay call VIPManager.Inst.PayForProduct directly. I pass the row's Type as the product id, the pack's Name, the row's Money as the price, PLAYER.PayServerID and the player's diamond balance, and the same trailing arguments I expect the shared path to use. Those arguments still need a check against PayMoney so the two purchase routes match except for the price.

For the panel, the growth fund's bottom text, "Text1" in the test, has to be tied to its tab. It should be hidden on the first tab, hidden on the santo tab, and shown only while the fund tab is on. The santo tab has its own bottom text, "Text21", which must show when that tab is picked. I haven't decided where the toggling lives. It probably belongs in the panel's tab-change handling, so that each tab hides the other tabs' texts as well as their pages. I still need to look at how the panel switches pages today.

The journal's chest display fills reward slots from the next chest's reward list. It probably never hides slots past the end of that list, so a chest of one reward after a chest of two keeps "CurRewardCnt1" from the earlier chest. The fix is to hide every slot past the current chest's reward count, together with its count label, whenever the chest view refreshes after a claim.

For the edge cases, the test opens the journal with 60 points and one box state. It then claims with GetReward and answers PKS_ZC_GET_ACTIVITY_REWARD of type Box, which means the test file now needs the CZ protocol namespace. After the claim, the first count should read "x30" and the second slot should be inactive. On the welfare side, the fund text must already be hidden when the panel first opens, before any tab change, because the first tab is on by default.

I'll rework the existing welfare test and rename it TheWelfareTabsShowTheirOwnPagesAndTheFundsBuysAreAnsweredUnpaid, since it now covers both funds. It checks that the fund text starts hidden. It turns on santo and checks that Text21 shows and Text1 doesn't. It then clicks the santo row's "Btn" under PageOther/ScrollView2/gift3 and checks that the outgoing request contains "Product_Price 6 Product_Id 10 " and that the PayCommitFailed toast appears. On the fund tab, the first and santo toggles and Gift1Pay must be off, the fund text must show, and Gift2Pay must send "Product_Price 98 Product_Id 9 ". The first tab must bring back Gift1Pay and hide Gift2Pay and the fund text. Matching on price and id pins down the regression itself, a purchase going out at the wrong price, rather than only the unpaid answer.

I'll add a separate test, TheJournalsNextChestShowsOnlyItsOwnRewardsCounts. It holds on to the second count label before the claim, asserts that the label is active, then asserts that it is inactive after the claim and that the first count is "x30". Keeping the reference from before the claim means the test proves the same slot gets hidden, not that the label was looked up again and found elsewhere.